When a product is looked up for sale, the allowed price tables are not honoured. The lookup compares each candidate row's price type against the accepted types, but the type is never actually read, so the chosen price is arbitrary. The loaded product also lacks its sale unit and quantity flag. Lookups should pick the price from an accepted table and return complete product data.

The product query reads barcode, code, description and a PRECO column. That column takes the promotional value when the date falls between DATA_INI_PROMOCAO and DATA_FIM_PROMOCAO, and the regular VALOR otherwise. It left-joins ESTOQUE_TABELA_PRECOS, so one product can give several rows, one per price table. The loop then keeps an item whose PRECO_TIPO is in ATipoPreco. PRECO_TIPO is never selected, so the comparison runs against whatever the mapper leaves in an unselected property, probably null or a default. The filter is meaningless: it either matches nothing or matches by accident. I'll select etp.DESCRICAO aliased as PRECO_TIPO so the filter compares real table names.

The same object is handed on as the product, so I'll also select UNIDADE_ID_VENDA, UNIDADE_VENDA and IGNORAR_QUANTIDADE. Code downstream probably needs these and would otherwise see defaults. I'd rather complete the existing query than run a second lookup. When several rows match, the loop still keeps the last one, and I'll update the comment to say only that. With the left join, a product with no price row gives a null PRECO_TIPO, and that should not match. A test should give a product two price tables, allow only one, and check that the price and unit fields come from the allowed table.